Unqualified `Debug.Assert` calls across the language libraries rely on whatever `Debug` happens to be in scope. Each of these assertions should always resolve to the standard framework assert, independent of other `Debug` types or the file's using directives.

Today these files call `Debug.Assert` bare. That includes the `RemanenceOwner` depth check, the bool bit size range check on `m_BoolBitSize`, and many similar checks elsewhere. Each call only binds to `System.Diagnostics.Debug` because of the surrounding usings. That is fragile. Probably another `Debug` type is reachable in these namespaces, or the `System.Diagnostics` using is due to go. Then the calls become ambiguous or silently bind to the wrong type.

I could add a per-file alias such as `using Debug = ...`. Instead I fully qualify each call. That keeps the fix at the call site, and it survives using cleanups without anyone thinking about it. Conditions and message strings stay exactly as they are, so runtime behaviour in debug builds is unchanged.

I still need to check for other unqualified members like `Debug.WriteLine` or `Debug.Fail` in the same files. A check should confirm that debug and release builds compile cleanly and that the asserts still fire in debug builds.